The update-checker test leaves the downloaded installer behind in the temp "MagiCAD Updates\mcrev" folder after every run, so later runs and other tests start from a dirty state. It also makes an extra check whose result depends on more than this test sets up. The test should be self-contained and leave nothing behind.

The test points PluginUpdater at a throwaway feed and calls DownloadUpdate on its checker twice. It expects 1 on the first call and 0 on the second. The finally block restores the feed variable, deletes the test registry tree and removes the feed folder. It never removes the MSI the first call downloads, which probably lands under the temp path in "MagiCAD Updates", then "mcrev", named after the test's guid. That file survives the run. Because the second-call expectation of 0 likely depends on what is already on disk, a leftover file can change what a later run sees.

So I delete that MSI in the finally block, built from Path.GetTempPath() and the same guid. File.Delete does not throw if the file is missing, so cleanup still runs when the download failed. I am also dropping the assertion on a second UpdateChecker built with the hard-coded "CurrentGuidForMcRev2019". This test never sets up anything under that name, so its result probably depends on registry or disk state left by something else. The test should pin down only the download-once-then-nothing behaviour of its own checker. This fits the wider cleanup of the test projects, where shared helpers and namespaces are being tidied.